Several old-version device test classes need to act as a second user (Bob) against the server: create an account and run the other version's commands with that account's token. Today only one test class can do this, privately, so new call and push tests would each have to copy it. The shared test base should provide it.

The base class in the chat.Tests.OldVersion namespace already offers Post, a register-and-log-in path that uses lastName "Lee", and LogIn. One test class holds two private helpers. One registers an account with lastName "Diaz" and password "secret123" and returns the token and user id. The other posts a command to the "/taltazo/" route on ServerProgram.Address(Server) with a Bearer token and parses the JSON reply. The call tests work around this today with their own Post("register") and JsonNode plumbing. The push tests I am about to write need the same two operations.

I am moving both helpers into the base class as protected members, with unchanged bodies, and deleting the private copies. Anything that reads "Bob Diaz" keeps matching. I am not merging Register into the existing register-and-log-in helper: that one uses "Lee", logs in, and returns something else. The base class will need the Headers and JsonNodes usings, and the file that held the helpers can drop the Headers one. The call and push tests exercise this, since Bob's commands either succeed or throw through EnsureSuccessStatusCode.